The content view's category label checks for a bare number, 3309, to decide when to show the contacts caption instead of a Tagging category name. The check appears in two places and the comment has to explain what the number means. Comparisons against system object IDs should use named values, matching the other controls, so the intent is clear and the value cannot drift. The label's behaviour must not change.

In both places that fill the labels, labelCategory.Text is set to ContactsString when element.ObjectID equals the literal 3309. Otherwise it is set from Tagging.Instance.GetCategoryName. The other controls are moving from literals such as 3105, 3303 and 3699 to members of SystemObjects, so I will compare against SystemObjects.Contacts cast to long in both spots. The cast is needed because ObjectID is probably a long and the comparison is between an enum and a number. I am not adding a local constant or a helper, because the shared enum is where the other call sites already look these IDs up. I do need to confirm that SystemObjects.Contacts really has the value 3309, and that this file resolves SystemObjects through its usings. The Folder_Strip file qualifies it as QuariVia.Assistants.SystemObjects.

The comment above the first assignment still says "ObjectID 3309". It stays accurate once Contacts is confirmed as 3309, though it could now mention the name instead. A test should check that an element with ObjectID 3309 still gets ContactsString in both code paths. It should also check that any other ID still goes to GetCategoryName.